The test helper that runs a control's validation closes the warning box by itself. It starts a timer, scans the open forms for a modal one, collects its text and closes it. Other tests need the same handling of warning boxes. This helper should use one shared way of catching and closing the next modal dialog rather than keep its own copy. Its results should stay the same: whether validation refused, and the text of any warning shown.

Right now `Refuses` creates a Windows Forms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`. When it finds a form with `Modal` set, it reads all the text through the recursive `GetAllText`, stores it in `shown` and closes the form. Meanwhile the code calls `OnValidating` on the control through reflection, and it disposes the timer in a `finally`. The same dialog-catching logic is probably wanted in other test classes. Keeping a private copy here means it can drift from those other copies.

I am moving that job to a shared `ModalDialogs.CloseNext` helper. It takes the action that may show a dialog and returns the captured text, or null when no dialog appeared. `Refuses` then only builds the `CancelEventArgs`, passes the reflective `OnValidating` call as a lambda, assigns the result to `warning` and returns `e.Cancel`. `GetAllText` goes away here, so the shared helper must gather the caption and button text in the same way, joined by spaces. It also has to stop its timer even when the action throws, because reflection failures surface as exceptions. The existing tests should still pin both cases: a refused value shows a warning with the expected text, and an accepted value gives a null warning.